The armor wardrobe for Tony Stark still uses the old generic form names: MarkII and MarkIII for the suits, and Base for the unarmored body. The form enums elsewhere now name each look after the character. Deploying the nanotech suit or the Hulkbuster, and restoring Tony afterward, should use those character-named forms so the right art shows and the code builds.

Deploy picks the wardrobe form from the big flag. MarkIII is the Hulkbuster, MarkII the nano suit, and progress is clamped over 2.4 or 1.8 seconds. RestoreUnderlying falls back to WobblerForm.Base unless preserveBanner asks for Banner. The WobblerForm set is moving to per-character names: the faceted-mesh builder now uses CaptainAmerica, Hawkeye, Thor and SpiderMan, and Stark's state names now say IronMan and Hulkbuster. So this file probably no longer compiles against the renamed enum, and Base is vague here anyway. I could keep alias members, but two names for one form invite drift. The clean fix is to map MarkIII to Hulkbuster, MarkII to IronMan and Base to Tony.

The timing, the region loop and the Banner branch stay the same. I still need to check for any other use of the old members. A test should confirm that full deployment shows the Hulkbuster or IronMan form and that restoring shows Tony or Banner, matching how the build started.